Two problems in the device wrapper. When the native board report call returns a negative count, the report buffer is never released, so each failed enumeration leaks unmanaged memory. Also, `Set(sPropertyName, sValue)` always returns 0, whether the board accepted the value, rejected it, or an exception was caught. Callers need the real result of the board's set and a failure indication, and failed enumerations should not leak.

In the enumeration path, `pBoardReport` is allocated for the native `nHP_Report` call. If `nBoardsFound` comes back negative, the code throws "SDK - n_HPReport", and the outer handler turns that into a return of 0. Nothing frees the buffer on that path. Freeing it right before the throw is the smallest fix. I would rather not move the free into a finally block, because the success path still reads the report from the buffer afterwards, and I have not yet checked where it releases it. That needs a look so I don't free it twice. Meanwhile, `Set` calls `Device[m_nSelectedDevice].Set` (or `Device[1]` when nothing is selected), drops the return value, and returns 0 even after catching an exception.

My plan for `Set` is to hold the board's return value in a local, return it, and set it to -1 in the catch block. That way callers see the board's own code on a normal return and a distinct failure when an exception occurs. Callers that assumed 0 will now get nonzero values, so their checks probably need review. Tests should cover three things: a board's nonzero return comes back unchanged, a throwing device gives -1, and a negative report count frees the buffer and still yields 0.